A guest, meaning someone not logged in, who reaches the "upload missing documents" page through the app link must not be able to submit with only a tracking number and an invoice. The form must also require a first name, last name and address. We need an automated check that pins this rule down. Without it, a guest submission could quietly arrive without any way to identify or contact the sender.

The flow already works well enough to be driven end to end through AppFixture. I start the app and accept the consent prompt. I follow the deep link with feature=41 and confirm that UploadMissingDocumentsPage opens. Then I drive it with text commands. I am not changing app code here, only pinning the behaviour, so the test has to check each gate separately. First, Proceed with nothing filled in must leave the page in place. Next, with a Lorredex po number typed and a PDF invoice attached, Proceed must still leave the page in place. Most importantly, StoreOf(app).FormSubmissions must still be empty. A test that only looked at the screen could miss a submission that was sent in the background.

Then I fill in Fornavn, Eftirnavn, Faroe islands, the address line and postcode 100. It is unclear why the postcode field has to be tapped as "#2", but that target is the one that works. After Proceed, the confirmation must echo the tracking number. There must be exactly one stored submission, and it must contain the first name and also Tórshavn, which is probably filled in from the postcode. I write the invoice file next to the data folder so that it is a real file the picker can take.